The shop test on the example input only opens the shop screen from the main screen, refreshes the VIP shop, and sells from the shop. The sell screen is switched to directly on its own, so the crusade page's goods (expd/openshop) are never loaded or checked. The test should open the crusade page the way the expedition screen's button does. It should then check that its goods list shows the expected item and that the sell screen appears over it, so this path is actually exercised.

Right now the test switches straight to PanelID.ShopSellPanel with SwitchOnlyPanel and then reads the sell screen's price label and taps ButtonQueDing. That skips the crusade shop entirely. The expd/openshop response on the example input is never requested, and no assertion touches the crusade page's goods. The class summary also says only the arena and crusade pages open the sell screen, so switching to it bare is not how the game reaches it.

I'll do it the way the expedition screen's button probably does. I set UIShopManager.mType to ShopType.YiJi, switch to PanelID.ShopPanel, and let the client run for 2 seconds so the request and UI settle. Then I assert two things. Program.Labels for the shop panel must contain the pair for "ScrollViewBody/ScrollView/Grid/UiShopMain_1/WuPinTu/MingCheng" with the value "Advance Stone". Program.Visible(PanelID.ShopSellPanel) must be true, meaning the sell screen comes up over the crusade page. I'm inferring that from the summary; it still needs confirming when it runs. The existing checks on "XinXi/JinQian" being "400" and on the coin reaching 50400 after the tap stay as they are. Using KeyValuePair needs System.Collections.Generic.

UIShopManager.mType is static state, so leaving it at YiJi would leak into later tests in the "example" collection. The finally block already restores the coin and bag count. I'll add a reset of mType to ShopType.PuTong there, which I take to be the normal default; that's worth checking. I'll also update the class summary to mention the crusade goods and how the page is opened.